At high floors the coin rewards are wrong. At enemy level 700, the skill coin drop and the floor-clear ads reward should each pay 700 × 700 × 5000 coins, and the coin text should read "245G". The skill coin drop reward should also stay on cooldown after a restart. Assistant panels should show the correct leadership bonus (gun fire "+200", not "+220") and the correct duration.

CoinValueSetting computes i_EnemyLevel * i_EnemyLevel * 5000 entirely in int and only then assigns it to big_coinValue. At level 700 the product is 2,450,000,000, which is past int's range, so the value wraps. I will cast the first operand to BigInteger so the whole product is computed as a big integer. The floor-clear reward probably has the same pattern, and its test asserts the same amount. Separately, OnEnable never restores isLoadingTime from the "TimeRewardLoading" pref. After a restart the reward button is probably treated as ready again even when its cooldown has not run out, so I will read that date on enable.

In the assistant scripts, the leadership display passes f_FireDmg (and the other assistants' damage fields) to SkillLeaderShip. That value probably already includes the leadership boost, which inflates the shown bonus to +220. I will pass the raw level² + basicAtkValue instead. duration is assigned after the price-setting call and the text is written before the speed reduction, so both move. The tests should pin these: no extra jam after a restart at level 700, "245G" shown, the exact BigInteger coin gain, and "+200".